The WebKit bindings cast every string return from the internal layer to NonNullableUtf8StringHandle or NullableUtf8StringHandle before calling ConvertToString. This noise clutters public wrappers such as URISchemeRequest's getters. Wrappers should call ConvertToString on the native return value directly, with nullability and behaviour unchanged.

Right now GetHttpMethod, GetPath, GetScheme and GetUri on URISchemeRequest each wrap the internal call in an explicit cast to GLib.Internal.NonNullableUtf8StringHandle and then call ConvertToString. The same pattern shows up in URIRequest, URIResponse, UserContentFilter, UserContentFilterStore (including its string-array case), PermissionStateQuery, OptionMenuItem and Notification. The casts are only needed if the internal import returns a looser handle type. If the internal signatures already return the specific handle type, the cast adds nothing, so I can drop it everywhere.

This only compiles if each internal method's declared return type already carries the right handle. That is NonNullable for non-null getters, Nullable for OptionMenuItem.GetTooltip and Notification.GetTag, and the null-terminated array handle for FetchIdentifiersFinish. I still need to confirm that in the internal declarations. Otherwise ConvertToString would fail to resolve, or would bind to the wrong nullability. The public signatures stay the same: a string for non-null getters, and a nullable string for the tooltip and tag. Tests should pin down that non-null getters return their values and that a missing tooltip or tag still comes back as null.